The INF processing in the submission builder mishandles some inputs. When a new set of operating systems is assigned, group values such as "all Windows 8" are stored unexpanded, and the caller's collection itself is kept. Hardware IDs with an upper-case bus prefix like "PCI\" skip the prefix checks. Seven-character "*pnp" IDs are never recognized. Validation should behave the same regardless of letter case and how the OS set was supplied.

The operating-systems setter stores the incoming collection as is whenever its union with the current set changes the count. Group values therefore stay unexpanded, and later code probably expects individual members, as the constructor appears to produce. The setter also keeps a reference to the caller's collection rather than a copy. I will build a fresh HashSet of OperatingSystemsV2 by flattening each value through OSUtility.GetOperatingSystemList. Building it inside the setter, not asking callers to pre-expand, keeps the two entry points consistent. The saved parse state still reloads on the next use, as the existing comment says.

In the hardware ID check, the switch compares the text before the first backslash against lower-case labels like "pci" and "1394", so "PCI\..." falls through. Lower-casing the prefix with ToLowerInvariant fixes every case label at once, rather than adding upper-case duplicates. For bare IDs, the seven-character branch tests for "*pnp", but by this point the star has been stripped, so a seven-character "pnp..." ID is never matched. I will test for "pnp" instead, case-insensitively, and update the comment. Tests should cover upper-case and mixed-case bus prefixes, seven- and six-character pnp IDs with and without a leading star, other lengths still accepted, and assigning a group OS value followed by checking the expanded members.